Gesture action paths that users set in the registry are not read back reliably. Any path longer than about 50 characters comes back cut short, and shorter paths come back padded with trailing null characters. Callers have to strip that padding themselves, and it can end up written back to the registry. A full program path, such as one under Program Files, should load exactly as stored and save back unchanged.

Today GetSettingFromRegSz allocates a 50-character buffer of '\0', passes its length to rpc_read_reg_sz, and returns the whole buffer. So any REG_SZ longer than 50 characters is truncated, and every result carries '\0' padding out to 50. The doc comment even tells callers to trim at the first '\0', and the existing test works around this with TrimEnd('\0'). That is fragile. When a loaded path like _str3FlickUpActionPath or str3PressActionPath is written back to the registry, the padding probably goes with it unless every caller remembers to trim.

I'd rather fix this once in the reader than in each caller. I'll size the buffer to MAX_PATH (260), since these values are file paths, and return only the text before the first '\0'. The doc comment and the comment near the 3PanUp read need updating so they no longer describe padding. One edge case needs a look: if the native read ever fills all 260 characters with no terminator, IndexOf returns -1 and Substring throws. I need to confirm that this falls inside the existing catch, which would give null. The test should use a path well over 50 characters and assert that the loaded value equals it exactly, with no trimming. It should also assert that setting the action again stores that same string back under 3TapSettingEx, which pins down the round trip.